The dyed-artifact notice icon on the status view sometimes stays hidden even though the artifact has a non-default colour. If an earlier colour slot is changed but a later known slot matches the default, no icon appears. It should show whenever any slot differs.

Right now the loop over this.artifact.color looks up each slot's colorant item by color_code. For every slot where an item is found, it assigns showNoticeIcon from whether that slot matches this.artifact.Master.color[i]. Each assignment replaces the one before it, so only the last slot with a known colorant counts. A mismatch on slot 0 gets wiped out by a match on slot 1, and the icon on staindNoticeIcon stays off. That is the bug.

The fix is to OR each slot's mismatch into showNoticeIcon, so once it turns true it stays true. I could break out of the loop at the first mismatch, but the accumulating form keeps the loop as it is and is easier to read. Slots with no matching colorant item still leave the flag untouched. This assumes showNoticeIcon starts false before the loop, which I still need to check. A test should cover: first slot changed and later slot default, which shows the icon; all slots default, which hides it; and unknown colour codes, which are ignored.